The documentation on CompletionItem in EditorModule.MessageSystem is thin. Reading it, I can't tell that the obsolete Image property is only filled by the old constructor, that null on the optional fields means "not given", or why Preselect is a nullable bool. The obsolete constructor's parameters are also undocumented. Clearer XML docs would steer callers toward ImageSource and stop them misreading null values.

CompletionItem is a readonly struct with two constructors. The obsolete one takes image, name and type and already says it leaves every other property, ImageSource included, null. The full one takes name, type, imageSource, nameDetail, detail, documentation, preselect, insertText and textEdit, and its summary says Image stays null. The properties themselves still only have one- to three-word Russian summaries. So someone looking at Image or Preselect on its own doesn't learn that Image is only populated by the obsolete path, that a null on any optional field means the caller didn't supply it, or that Preselect is nullable so an explicit false can be told apart from "not given". The obsolete constructor also has no param tags for image, name and type.

I'm only adding comments, so behaviour doesn't change. I'll put a short note on the type summary, on the Image and ImageSource properties and on Preselect, add param tags to the obsolete constructor, and restate on the full constructor that new code has to read ImageSource. I'm not renaming anything or removing the obsolete members, because callers may still use them. The ErrorChannel docs are being filled in the same way. Nothing here needs a test beyond the project still compiling with the new XML comments.